In the test scene builders, every sound-effect slot gets an audio source from the shared sound helper, but each of these sources is anonymous. When a component holds several of them, such as the gear's launch, move and out-of-gas sounds, or an item's touch, coin and special-item sounds, a test cannot tell which sound played. Each sound should carry the name of the field it is assigned to, so tests can check that the right effect fires and failures point at the actual sound.

Right now BattleScene, and every other scene builder I'm touching (title, shop, cannon, run, titan prefab and the rest), calls Host.Sound with only the owning GameObject. The result goes straight into a field like se_smoke, se_hassya or se_touch. On something like RittaiKidou2 or TouchedItem, three sounds hang off the same GameObject and nothing tells them apart. An assertion or log about playback can only say "a sound on Rittai played", not which one. That is the gap.

I'll give Host.Sound a second argument, a label, and pass the field's own name at each call site: "se_hassya" for se_hassya, "se_spItem" for se_spItem, and so on. I considered deriving the name automatically, for example from call order or the component type, but an explicit string at the assignment is plain to read and survives reordering. Keeping the label identical to the field name means a test can look a sound up by the same identifier it reads on the component. Labels repeat across objects, for instance se_damage on body, hand, foot and obstacles, and se_menuTouch on several scene cameras. So a label alone is not globally unique, and a lookup probably needs to pair it with the owner object.

Host.Sound itself has to change to accept the label and store it where tests can query it. That could be the created object's name or a field on the fake source; I still need to check which one the helper uses. Every existing call site has to be updated, including the scene files outside this one. A test should pin down that two sounds sharing one owner come back with distinct labels, and that triggering a specific action reports the expected label.